When one UI test hangs, for example on a modal dialog nobody closes, the whole test run stalls with no output and no indication of which test is stuck. The run should end on its own after a generous limit and report the hanging test and the forms that are open.

ProjectHost.Start is called at the top of each test. It shuts the host down, then walks up from the base directory until it finds project/project.txt and opens a fresh copy. Nothing watches the run as a whole. If a test blocks on a message loop or a dialog, the runner waits forever. Because parallelization is disabled, every later test waits behind it too, and nobody can tell which test is the culprit.

Start is the one place every test passes through, so I record the caller's method name there from the stack trace. On the first call I also create a single one-shot Threading.Timer set to 600000 ms, which is ten minutes for a run that normally takes well under one. When it fires, it writes the current test name and the titles of Application.OpenForms to Console.Error, then kills the process in a Finally block so the run ends even if the logging throws. A per-test timeout would need changes in every test, and a hung UI thread can't be recovered cleanly anyway, so a global kill is simpler. One edge case is that the frame-1 name might be a helper rather than the test if Start is called indirectly. Reading OpenForms from a timer thread is also not strictly thread-safe, which is acceptable here.